Bill printing has three related faults. On receipts with a logo, the logo reaches the printer before the reset and top feed, so the reset runs after it and the logo is not placed after the top feed as intended. The bill preview text contains the ESC a 1 centring characters, although the other printer control codes are kept out of it. If sending to a bill printer throws, the printer-list reader on the shared connection is never disposed, which can break the next query. The logo should follow the reset and feeds, preview should show clean text, and the reader should always be released.

Both bill formats in this file build the start of the receipt in stt1: print-mode codes such as the reset when ShowFlag is false, the configured blank top lines, and then ESC a 1 for centring. The centring code is appended even when ShowFlag is true, so the preview text ends up with those three control characters after the blank lines. In the logo format, RenderLogo writes to bw straight away, but stt1 is only written near the end, after the footer. In the byte stream the logo therefore comes before the reset and top feed. The reset then acts after the logo, and the top feed the user configured does not come before it.

To fix the order, I write stt1 to bw just before RenderLogo, copy it into stt, and clear stt1 so the rest of the bill builds from empty. I could instead move RenderLogo later or render the logo into its own buffer and splice it in. Writing what already exists first is the smallest change, though, and it matches how bw is already used. Because stt1 is now reset partway, the later preview capture must change from stt = stt1 to stt = stt + stt1. Otherwise preview would lose the top lines. One effect to note: in this format ESC a 1 still comes after the logo, as it already did, so it does not apply to the logo. That is probably fine, since RenderLogo likely handles its own alignment, but I should check it on a printer. RenderLogo still runs in preview. The preview text never held the logo, so that does not change.

For the centring code, I gate ESC a 1 on ShowFlag == false in both formats, the same way the other print-mode codes are gated. Preview output then starts with only the blank lines and the body. I need to check whether anything that reads the preview string depends on those three characters. It probably does not, since they show as noise.

When printing, each format reads printers from global.conn with a SqlDataReader and calls Print for each row. If Print throws, dr1.Dispose and cnMySQL1.Dispose are skipped, and the open reader blocks any further command on the shared connection. Wrapping the loop in try with disposal in finally fixes this and lets the exception still propagate. The same faults exist in the other bill-format classes: the ungated centring, the logo before the reset, and the reader not disposed on error. They need the same three fixes so every format behaves the same way.

Tests should check the following. In the logo format, the bytes written to bw start with stt1's reset and feeds, and the logo bytes come after them. With ShowFlag true, the returned preview text has no ESC a 1 sequence, yet it still contains the top blank lines followed by the body and footer. With ShowFlag false, the centring code is still sent. Finally, a Print that throws still leaves global.conn able to run another command.